After the save or load JPEG file dialog closes, the painter's main window no longer has keyboard focus. It should get focus back as soon as either dialog closes, whether the user confirmed or cancelled, so input keeps going to the drawing window without an extra click.

Right now the save and load handlers call saveFileDialog1.ShowDialog() or openFileDialog1.ShowDialog() straight inside the if. They act only when the result is DialogResult.OK, and they never hand focus back to the form. Once a modal dialog closes, focus probably does not return reliably to a borderless, maximized form that draws through VsGraph, so keys get lost. In the startup path, the code after VsGraph.VsOpenDisplay is getting a this.Focus() too, for what is likely the same reason.

I'll store each dialog's result in a local, call this.Focus() at once, and then test the stored value. That way focus is restored on both OK and Cancel. If I put the call inside the OK branch instead, it would be skipped on Cancel. The saving and loading inside each branch stay the same. A test should drive each dialog to OK and to Cancel and check afterward that the form has focus, or at least that drawing input still reaches the form.